The menu fragment's code is harder to read than it needs to be. Its progress bar is a public property named like a private field, and another class reaches into it through that odd name. The method that enables or disables the data buttons is named as though it checked invoices. Local variables carry numbered names like intent2 and intent3 for no reason, and there is a one-use temporary in front of a condition. I want these names to say what they are, with no change to behaviour, so the screen is easier to maintain.

The menu fragment exposes its progress bar as a public auto-property called `_progressBar`. The underscore prefix usually marks a private field, so the name misleads anyone reading either this class or the other class that sets `fragment._progressBar.Visibility` when an import starts. The property is public on purpose, since that other class needs it. So the name is what should change, not the access level. I'll rename it to `ProgressBar` to follow the usual PascalCase convention for properties.

Next is `CheckInvoices`. According to its doc comment and body, it reads `ViewModel.DataIsImported()` and then enables or disables the data buttons, attaching or detaching their click handlers together. It looks only at whether data is imported, not at invoices specifically. It is called from three places: `OnCreateView`, `OnResume`, and the import-completed handler after a successful import. `UpdateDataButtons` describes what it does. I'll rename it and update all three call sites. Because the handlers change only when the state changes, calling it repeatedly from `OnResume` still won't attach them twice. The rename leaves that logic alone.

In the import path there are two branches that each build an `Intent` for `XMLActivity`. One adds the `importDrive` extra and the other doesn't. They are named `intent2` and `intent3`, but there is no `intent1`, and each variable lives in its own block. Both can simply be `intent`, since the scopes don't overlap: one sits inside a try block and the other in a separate else branch. The compiler will accept the same name in both. Also, in the import click handler, `dataExists` holds the result of `_importExportService.DataExistsForExport()` only so it can be tested once on the next line. I'll call the method directly in the `if`. The refusal behaviour, which blocks an import while unexported data exists, stays exactly as it is.

I considered a bigger cleanup: making the progress bar a private field with show and hide methods, or moving the `RunOnUiThread` visibility toggles into a helper. That would touch the other class's call pattern and change more than the naming problem requires. I'll keep this to renames so the review stays trivial and no threading behaviour moves. The completion handlers still marshal their visibility changes through `Activity.RunOnUiThread`, and the direct set in the export path stays direct.

For the other changes: every reference to `_progressBar` must move to `ProgressBar`. In this file that means the assignment and the `Invisible` set in `OnCreateView`, the two `Gone` sets in the completion handlers, the two `Visible` sets in the re-import confirmation paths, and the one in the export path. In the other class, the single `fragment._progressBar` access must move too, or the build breaks. The property name is now the same as its type name, `ProgressBar`. In C# that is allowed, but it's worth confirming that no static member access on the `ProgressBar` type within this class becomes ambiguous. Nothing I know of uses one, but it still needs a look. A project-wide search for `_progressBar` and `CheckInvoices` should also come back empty afterwards, in case anything else referenced them.

Since nothing behavioural changes, the important test is that the project compiles. A quick manual pass should follow. The progress bar should be invisible on create, visible during import and export, and gone when they complete. The data buttons should reflect import state on create, on resume, and after a successful import. If there are UI tests, they should still pass unchanged.